The SQL Server tests and the script tests each build their own copy of the same sales fixtures: an Orders table with identity, keys, a filtered index with an included column, a default, a check and a foreign key to Customers, plus a type helper. The two copies are already drifting apart. The type helpers disagree on the default length, and only one copy assigns column and index ids. I want a single definition of these fixtures that both test classes use, so a change to the shape of Orders lands in one place and both suites keep testing the same thing.

Right now GoodSqlServerTests carries a private Type helper whose length defaults to 0, and an instance method Tables(suffix). That method hand-builds sales.Customers, with an Id identity, a nullable nvarchar(50) Name and PK_Customers, and then sales.Orders. Orders gets Id, Number, CustomerId, Status and Price, an identity starting at 5 and stepping by 2, PK and UQ indexes, the descending IX_Orders_Customer with Status included and the filter "([Status]>(0))", a cascading foreign key to Customers, the DF_Orders_Status default and the CK_Orders_Status check. Every name ends in the suffix. GoodSqlScriptTests has a private Orders() that builds nearly the same dbo.Orders, plus a computed Total column, sets Id on each column and index, and has its own private Type whose length defaults to null.

The real problem is duplication. Two builders describe one fixture, and they already differ in small ways: the ids, the Type default, and whether Customers exists at all. Sooner or later someone will change one builder and not the other, and the two suites will quietly stop exercising the same shape.

I plan to make the script-test side the owner of the fixture. GoodSqlScriptTests.Tables becomes internal and takes a schema (default "dbo"), a suffix (default "") and a computed flag (default true). It builds both Customers and Orders, and Orders() becomes Tables().Orders. Its Add and AddIndex local functions take the owning table, so the same helpers fill both tables and keep the per-owner ids. AddIndex appends the suffix to the name. The foreign key, default and check in the shared builder also need to carry the suffix, so the server tests can still create parallel copies without name clashes. The server test's Tables then calls GoodSqlScriptTests.Tables("sales", suffix, computed: false) and becomes static, since it no longer needs the instance.

I pass computed: false because the server tests never had a Total column. Adding one would change what gets created and compared against the live database, and that is outside the scope of this cleanup. I considered moving the builder into a new shared helper class. Reusing the existing script-test builder touches less, and the server tests need only a couple of adjustments on top.

Two edge cases matter. First, the shared identity carries no Start or Step, so the server wrapper sets Orders.Identity.Start = 5 and Step = 2 after the call. That keeps the non-default identity the server test has relied on, and the summary comment should say so. Second, Type moves to the server tests' signature, int length = 0, and becomes internal. That changes the script tests' default MaxLength from null to 0 for int, tinyint and the other unsized types. I still need to check whether script generation or the script tests' expectations treat 0 and null differently. The edit test that adds a Note column with Type("nvarchar", -1) now calls GoodSqlScriptTests.Type. The server fixture's columns and indexes also gain Ids, which shouldn't matter for creating tables but is worth watching in comparisons.

There are no new tests here. The existing ones should pin the refactor down. The server tests must still create and alter sales.Orders with a 5/2 identity and no computed column. The script tests must still produce the same dbo.Orders output, including Total. If the script tests' expected text shifts because of the null-to-0 length change, that shift needs a deliberate look rather than just updating the expected text.